In the HSS mitred knee equations that cite ASI DG25 Sec. 3.11.5, the printed substitution shows the value V_i with the wrong unit type. It uses the work-point formatting instead of a force, so V_i appears with the wrong unit and precision. It should be formatted as a force, consistent with the result, so the equation output reads correctly.

Both equation builders in this file assemble a display string from nomenclature names and the substituted values. Each value is passed through ToSmartString with a DataType that controls unit and formatting. V_i is formatted with DataType.WorkPointDataType. d_w uses DataType.Diameter and Result uses DataType.Force. V_i is probably a shear or force quantity, since it feeds a result reported as a force. Formatting it as a work point is therefore a copy-paste slip, and it shows the wrong unit label and conversion in the report.

The fix is to pass DataType.Force for V_i in both places. The same wrapping arguments "{2}[" and "]{2}" stay, so only the unit handling changes. I'm not changing the equation text or the calculation; the numbers themselves are fine. It is worth checking the project for other equations that format V_i with WorkPointDataType. A test should render both equation variants in metric and imperial units and check that V_i shows the force unit, matching Result.